The Velopack update service no longer lines up with the shared update and diagnostic contract types. It still uses the old names for the update-ready availability state, the apply diagnostic action, the ready snapshot's flag, and the named arguments on the installer-scheduled diagnostic record. As a result, the desktop app does not build. The service should be brought in line with the current vocabulary so the app compiles again. Its behaviour must stay exactly the same: the same states are reported at the same moments, and the same diagnostics are recorded.

The service keeps a current UpdateSnapshot. It moves that snapshot into a "ready to restart" availability when a pending package exists, and it clears the snapshot back to None when no pending package remains. It checks the same ready state in the check path, so an installed but unapplied update is never downloaded twice. Today it writes that state as UpdateAvailability.ReadyToRestart. It builds ready snapshots with an IsStartupCompatible named argument, and it builds the empty snapshot with a single-argument constructor. It tags the apply-and-restart operation with DiagnosticAction.ApplyUpdate. It records the installer-scheduled event with lowercase code and candidateVersion named arguments.

The shared contracts now use different names. The ready state is UpdateAvailability.Ready. The snapshot's third parameter is CanPerformPrimaryAction. The apply action is DiagnosticAction.Apply. The scheduled-event record takes parameters named Code and Version, and the capitalisation suggests they are positional record parameters. The empty snapshot probably no longer has defaults for its trailing parameters, so None() has to pass the version and the flag explicitly, as null and false. That matches how the shell view model seeds its initial Update value. Since the old identifiers no longer exist, this is purely a compile break. The fix is to use the new names, not to add compatibility aliases. Keeping an alias for ReadyToRestart alongside Ready would leave two spellings for one state, and the view model's switch expressions would then have to handle both.

The semantics must not drift while I rename. The ordinal comparison between _current.Version and the pending version stays as it is, so a version that differs only in case or formatting is still treated as new and saved again. The else branch still clears the recovery store only when the current state is the ready state. In the recovery path, the ready snapshot still takes its version from _client.PendingVersion and not from the stored string. In MarkReadyAsync, the snapshot still uses the version that was just saved. The installer-scheduled record still passes the Version.TryParse-normalised string, or null when the target does not parse. Only the parameter label changes.

Other places have to move together with this. The shell view model compares against UpdateAvailability.None instead of Idle, and it switches its action, body and title text on Ready, so those need the same update. The diagnostic export service is adjusting to the renamed action and status values as well. Any other consumer of UpdateSnapshot or of the renamed enum members probably needs a look too, especially tests that construct snapshots with the old named argument.

Tests should pin the observable states, not the spelling. After MarkReadyAsync, the snapshot should be Ready, carry the saved version, and have CanPerformPrimaryAction set to true. The recovery path should show the same shape, using the client's pending version. When a ready snapshot finds no pending package, the recovery store should be cleared and the snapshot should return to None with a null version and false. The apply flow should record the Apply action. Its installer-scheduled diagnostic should carry InstallerScheduled and a parsed version, or a null version when the target string is not a valid version.